The pitch/ball difficulty calculation, where spin potential is scaled by over count or ball age, casts float literals to float, as in `(float) 10.0f` and `(float) 25.0f`. These casts do nothing. They clutter long expressions that are already hard to read, and they make readers wonder whether some conversion matters there. I'd like these expressions tidied so that only meaningful casts remain. The computed values must stay exactly the same in every game mode and branch, because this is a readability cleanup and must not change gameplay balance.

The expressions that build the difficulty score add seam and swing terms divided by constants. They then add spin terms scaled by a progress ratio. That ratio is either `parent.InningStatistics[parent.InningNumber].Over.Count` or `parent.BallAge`, divided by `10.0f` or `25.0f`. In every case the divisor is written as `(float) 10.0f` or `(float) 25.0f`. The `f` suffix already makes these float literals, so the cast is a no-op. The cast on the numerator, `(float) parent.BallAge` or `(float) ...Over.Count`, is a different case. It would force floating-point division if the divisor were an integer literal, so it must stay.

The fix is to drop only the cast on the literal and leave everything else as it is. An alternative would be to drop the numerator cast and rely on implicit promotion. Dividing an int by a float literal would promote anyway. But keeping the explicit cast on the counter documents that the division is meant to be fractional. It also guards against someone later editing the divisor into an integer literal. The outer `(float) Math.Min(1, ...)` casts also stay. `Math.Min` with an int and a float argument resolves to a float overload, so that cast is probably redundant too. But it wraps a method call rather than a literal, and I'd rather keep this pass strictly to literal casts.

I'm not changing any arithmetic. That includes the fact that in these branches only the `MaxSpinLeg` term is clamped with `Math.Min` while the `MaxSpinOff` term is not. That asymmetry affects gameplay and deserves its own look. It shouldn't be folded into a cosmetic edit. The same `(float) <literal>f` pattern probably appears elsewhere in the file or project, and it's worth a search, but this pass covers the three spin-scaling blocks.

Since the compiled result should be identical, a test should pin the computed difficulty value for fixed descriptor values, over counts and ball ages across the mode branches. Values such as zero overs, a ball age below and above 25, and over counts around 10 should match exactly before and after.